ConversionEnvironmentFinder refers to the conversion context through a partial namespace path that the compiler resolves to the wrong PlatterManagement namespace. It must bind to the F3 context interface in Meldanix.PlatterManagement.F3 so the conversion disk group code builds and receives the right context.

The finder keeps an F3 conversion context in a field and takes it as a constructor parameter, both typed as PlatterManagement.F3.IF3Context. It sits inside Meldanix.Core.PlatterManagement.ConversionDiskGroups, so C# looks the leading PlatterManagement up from the innermost namespace outward. It finds Meldanix.Core.PlatterManagement before reaching Meldanix.PlatterManagement, and then looks for F3 there. The interface it needs lives under Meldanix.PlatterManagement.F3, so the reference either fails to bind or probably binds to something it should not.

I will write out the full namespace, Meldanix.PlatterManagement.F3.IF3Context, on both the field and the constructor parameter. A using directive would be a poor fit, because the enclosing namespace would still win the lookup. A global:: prefix would also work, but spelling out the namespace matches how nearby files settle the same kind of clash. The captured settings behaviour stays as it is. The test that matters is that the project compiles and that callers can pass their Meldanix.PlatterManagement.F3 context straight into this constructor.